The licence manager's MainForm tests carry numbered prefixes, LM1 through LM7, in their method names. The numbers mean nothing to someone reading the test list or a failure report, and LM7 is used twice, for two different tests, so the numbering is not even consistent. The class comment also calls the tests "jobs". I want each test's name to read as a plain sentence saying what it checks, without the numbering, and the comment to use the same wording as the rest of the class. Nothing about what the tests do should change.

The MainForm tests drive the licence manager's form on an STA thread of its own, calling its private click handlers, with a fresh temp folder as Config.SharedFolder. Each test method is named as a sentence but starts with a label: LM1 for the start-up details, LM2 for upgrade, LM3 for transfer, LM4 for activate, LM5 and LM6 for the addresses handed to the system, and LM7 twice, once for the details-and-buttons test and once for the whole-minutes time-limited test. The class comment says "the jobs that need one start behind it", which is the only place the word "jobs" turns up for what everywhere else are tests.

The labels are the problem. They look like references to some external list, but nothing in the class explains them, and the duplicate LM7 shows they have already drifted. In a runner's output, or sorted alphabetically, they group by number rather than by meaning, and a reader has to skip past them to get to the part that actually describes the behaviour. The rest of each name already says what the test checks, so the prefix carries no information.

I could renumber instead, giving the second LM7 its own number, but that keeps a scheme whose meaning is unclear and that will drift again the next time a test is added or split. Dropping the prefix and capitalising the first word of what remains gives names like Start_shows_the_assembly_details_and_with_no_valid_licence_No_license_found, Upgrade_shows_the_registration_form_..., Transfer_runs_the_deactivation_wizard_..., Activate_validates_again_with_forms_..., Request_trial_serial_code_hands_the_trial_page_to_the_system, The_vendor_link_label_opens_the_address_of_its_href, Details_show_the_licence_and_the_days_left_..., and A_time_limited_licence_with_whole_minutes_left_shows_its_days. The section comments such as "Register / upgrade" and "Addresses handed to the system" already group the tests, so nothing is lost by removing the numbers.

Edge cases are few but worth checking. The two LM7 tests must still end up with distinct names, and they do, since their descriptive parts differ. The Theory methods keep their parameters, bool unsignedLicenceInFolder and string answer, and their InlineData rows unchanged, so the cases xUnit generates are the same apart from the displayed method name. The comment wording changes from "jobs" to "tests" and otherwise stays as it is. No test body, assertion, helper such as MakeLicense, Opened or OnSta, or the WinForms collection attribute needs touching.

What else has to change: anything that filters or refers to these tests by name, such as a run script, a CI filter or a note elsewhere, would probably need updating; I should search the project for the LM prefixes before finishing. Other test files are getting similar tidying in the same pass, like dropping redundant casts on collection indexers and spelling out status codes through HttpStatusCode rather than bare numbers, so this fits a general clean-up of the test code rather than a behavioural change.

As for testing, there is no new behaviour to pin down. The point is that the suite still builds and every one of these tests is discovered and behaves as before under its new name, with the same number of Theory cases. Running the MainForm class before and after and comparing the counts and outcomes is enough to confirm the rename left the behaviour alone.